The sequence entry points for activating and deactivating ports, including the offline variants, use inconsistent and unclear local variable names for the parameter array. The public launcher methods call it parametersOfThisInvokation, which is misspelled. The proxy methods call it megaDummyObjectArrayNameOfThisMethodClearlyIndicatesWhatItIsUsedFor, which is a joke name. Both make the code harder to read and review. The array should have one plain, descriptive name in all of these methods, so readers can see it is the same sequence parameter data on both sides. Behaviour must not change.

The class has four sequences: ActivatePort, ActivateOfflinePort, DeactivatePort and DeactivateOfflinePort. Each follows the same pattern. A launcher method makes sure the SequenceContext exists and is not disposed, and it throws ObjectDisposedException if the context is disposed. It then stores sequenceFunction on context.ContextInformation, builds an empty Object array, and passes it to CoRoutine.ExecuteSequence. A matching proxy method, tagged SequenceImplementationFound, reads context.SequenceParameters into a local array and calls the _Impl method with the context. The local array is never passed on.

The problem is only the naming. On the launcher side the local is parametersOfThisInvokation, with "Invocation" misspelled. On the proxy side it is megaDummyObjectArrayNameOfThisMethodClearlyIndicatesWhatItIsUsedFor, which tells a reader nothing. The two arrays are two ends of the same data flow: the launcher builds the parameters and the proxy reads them back from the context. Two unrelated names hide that link.

I'll rename both to sequenceParameters. That matches the SequenceContext.SequenceParameters property the proxy reads from, so the name says where the data lives. Each local is method-scoped, so using the same name in the launcher and the proxy causes no conflict. I also considered removing the proxy local, since nothing reads it. I'm leaving it in place because these methods follow a fixed template and other sequences with real parameters probably index into this array. Keeping the statement keeps every proxy the same shape, and a later parameterised sequence only has to add lines, not bring the variable back. Removing it would also go beyond a pure rename.

One possible trap is that an identically named field or property could exist in the class and be shadowed. The replacement name is lowerCamelCase like a local, and the context property is reached through context.SequenceParameters, so nothing in these methods becomes ambiguous. I'd still check whether the class declares a member called sequenceParameters before finishing. The indentation of the array initialiser braces and the ExecuteSequence call is out of line with the method bodies. I'll leave it as is to keep this change limited to naming.

The rename has to cover every occurrence in all four launcher/proxy pairs. Each launcher uses the name twice: in the declaration and in the ExecuteSequence call. Each proxy uses it once. Missing one reference in a launcher would fail to compile, which makes mistakes easy to catch. If a generator or template produces these methods elsewhere in the project, it probably needs the same rename. Otherwise the old names will come back the next time the code is generated. That needs a look. If there is no such template, the edit stays inside this file.

There is nothing new to test for behaviour, since only local names change. The existing checks should still hold. Each sequence still starts with an empty parameter array. A disposed context still throws ObjectDisposedException with the same message. sequenceFunction is still stored on ContextInformation. Each proxy still calls its matching _Impl method. A build plus the current sequence tests for activating and deactivating ports, online and offline, is enough to confirm nothing changed.